The start page test only checks that the user's stored default page IDs survive a save and reload. It uses a fixed menu id, 41, which depends on seed data that may not be there. It also never checks what users actually get: that the stored start page resolves to a real page URL. Nor does it check that clearing the start page leaves the user with no page path. The test should build its own menu entry with a known URL. It should confirm that the start page resolves to that URL, and that it resolves to an empty path once removed.

Today the test does three things. It creates a user inline with a fresh company from ExtrasData.NewCompany(). It saves a DefaultPage with DEFAULT_PAGE_SMU_ID 41 and DEFAULT_PAGE_APP_ID 32, then reads the user back through UsersInfo.GetUserInfo and compares the tuple. After the DefaultPage delete, it asserts that DEFAULT_PAGE_SMU_ID is 0. So only the storage columns are covered. The 41 is a magic number with no known link to any menu row, and getDefulatPage, which turns those ids into Path_Page, is never called.

I want the test to own its data. I'll keep the company in a local variable, because the user, the menu entry and the later page lookup all need the same one. Then I'll insert a FORMS row for this run with URL "~/Extras/Start.aspx". Next comes a SYSTEMS_MENUS entry of MENU_TYPE 3 for application 32, pointing at that form code and belonging to that company. Its id comes from the value Insert() returns. Using that id as the start page means the assertion on the stored tuple compares against a real row, not a constant. The form and menu types need the Modules.BLL namespace imported. I'm passing "EXTSYS" and "EXTMOD" as the form's system and module codes. Whether those must already exist, or are checked at all, still needs a look.

Next comes the real check. After saving, I'll call loaded.getDefulatPage(32, menu, user, company, null) and assert that Path_Page equals the form's URL. After the delete, I'll call it again with null application and menu ids and assert that Path_Page is the empty string. I'm pinning "" on purpose: the cleared case should yield an empty path, not null and not a leftover value from the earlier lookup on the same object. The last argument is null in both calls. What it controls is unclear to me, so I'll confirm that null is accepted before relying on it.

An alternative is to look up some existing menu id and keep the round-trip only. That would still depend on the database contents and still skip resolution. Building the form-to-menu chain keeps the test self-contained, and the run-suffixed form code keeps runs from colliding.